When a home-screen widget's saved account or phone number no longer matches any account, the widget keeps showing whatever line was last drawn into the shared views, which can be another widget's balance. It should show the sign-in message instead, so users never see a line that is not theirs.

Today GetClientInfo walks the accounts, and for mobile accounts their phone numbers, comparing each against the value saved for widgetId. The first match fills the view and returns. When nothing matches, the loop just falls through and the RemoteViews stays as the caller left it. Those views are shared, so they can still hold another widget's line, for example 1250,00 from a neighbour. That leak happens whenever the bound account disappears or the widget id has no saved value, such as the 0 passed when the intent extra is missing.

The fix is to treat falling out of the loop as "no binding" and draw the sign-in state right there. I call SetVisibiltyDown and put Constants.LogInErrorSmall into TextViewMessageContent. I do it after the loop and not inside each branch, since every match already returns. The other widget providers need the same fallback with their own text view and message size, and their comments should be updated. A test should add two widgets for each kind, then drop one account and refresh. It should check that no other balance appears and that "Авторизуйтесь" does.